Three test methods in the JallaRel.Tests wizard tests carry a statement right after OpenProject(...) that is indented far deeper than the lines around it. Those are in ObjectsWizardWritesWrappersOfCheckedTypesAndAttributes, PackageWizardAddsOraclePackageToDesignerWhenTicked and FinishPageHidesPlacementWithoutDesigner. The ragged indentation makes the tests harder to read and creates noise in reviews. The statements should line up with their neighbours, and test behaviour must not change.

In each of the three tests, the statement after OpenProject carries a block of extra leading spaces. In the objects wizard test it is the Run call that launches LaunchObjectsWizard and steps through it with VsJob.StepObjectsWizard. In the package test it is the IDesignerHost lookup through vs.Designer.GetService. In the finish page test it is the declaration of the shown array. The lines around them sit at the normal method-body indent. The cause is probably a paste or merge that kept the wrong leading whitespace. C# ignores it, so this is purely a readability problem.

I will move each of these statements to the same indent as the OpenProject line above it and leave the text of the statements untouched. I considered running a formatter over the whole file, but that would likely touch unrelated lines and bury the intent, so I keep the edit to these lines. No new test is needed. The existing tests should compile and behave exactly as before, and that is the check. Other files in the same change probably need the same whitespace cleanup, and I still need to look at them.